When a draw category is renamed on the category entry form, only the category itself and its line in the list change. Draws that belong to it and players' singles, doubles and mixed entries still carry the old label, so they lose their category. Renaming a category should carry the new name over to its draws and to every player entered in it.

In the modification branch, the save routine changes categorieTableauEnCours.Libelle in place and then updates the selected list item's text. It does nothing else. Tableau.Categorie and each player's Insr_Simple, Insr_Double and Insr_Mixte point to a category only by its label string, so after a rename they point to a name that no longer exists. Changing those fields to hold a reference to the category would be cleaner, but other code probably compares labels in many places, so that would be a much larger change.

I'll keep the old label before it is overwritten. In the modification case I'll go through Globale.TournoisEnCours.Tableaux and Joueurs_Tournoi and replace the old label with the new one wherever it matches exactly. Creation does not need this. A test should rename "A" to "Open" and then check three things. The draws now carry "Open". H1's singles and F4's mixed entries carry it too. Deletion is still refused because draws remain in the renamed category.